In the tablet's document switcher, once an earlier document is removed, clicking a later document's switcher button selects the wrong document, or a position that no longer exists. Each button should always open its own document, however many documents were added or removed before it.

Right now, when a document entry is added, the click listener on `_switcherButton` captures `_items.Count` at that moment into `saveIndex` and later calls `SelectDocument(saveIndex)`. That number is frozen. If an item earlier in `_items` is removed afterwards, every later item moves down one position, but its listener still passes the old index. That selects the neighbouring document, or an index past the end of the list.

I'd rather capture the item itself than a number: keep `clone.transform` and resolve it with `_items.IndexOf` when the click happens. The index then always reflects the current layout. I could instead rewire or renumber the listeners on every removal, but that is more fragile. One edge case: if the item has already been removed while its button can still be clicked, `IndexOf` returns -1. I still need to check whether `SelectDocument` handles that. A test should add three documents, remove the first, click the last one's button, and check that the third document is selected.